Screens using the grid control cannot get at the table the grid actually displays, the one that AddNewRow appends rows to. Only the table originally handed in is reachable, so code ported from other screens that reads this table does not compile. Read-only access from both the grid and its wrapper is needed.

GeneralGridBase keeps the displayed table in a private field, sourceTable, and AddNewRow appends to it. The wrapper class in this file forwards many helpers to its inner grid, such as GetAllSelectedRows, GetAllVisibleRowsAsTable and GetAllRows2. It also has RealSourceTable, but that is the table the caller handed in, which is probably not the same instance the grid binds to. So callers have no way to reach the live displayed table directly. I want to give that table a clear name and keep the handed-in one distinct, rather than blur the two by pointing RealSourceTable at the bound table.

I will add a getter-only SourceTable on GeneralGridBase that returns sourceTable. On the wrapper I will add a matching SourceTable that returns grid.SourceTable, in the same pass-through style as its neighbours. Leaving out a setter means callers cannot swap the table out from under the grid's binding. The field may be null before any data is loaded, and the property will simply pass that null on. That is worth a look in the screens that call it early. A test should add a row with AddNewRow and then check two things: the wrapper's SourceTable contains that row, and it is the same instance the inner grid exposes.